Assigning a generated array wrapper to an extended slice of itself gives wrong results. Any negative step reverses the whole array, and any forward step leaves it unchanged, whatever start and length say. Self-assignment should write exactly the requested slice from the array's original values, the same as any other source.

Today, when `dstArr` and `src` are the same object, the setter never takes the general path. For `step < 0` it calls `Array.Reverse(dstArr)`. Otherwise it copies each element onto itself, which does nothing. Start and length are ignored in both branches, so a partial or strided self-slice is wrong. Only the full reverse, or an identity forward assignment, happens to match. The general path can't just stream the array's own enumerator, because earlier writes would change values that are still to be read.

My fix is to replace `src` with `(DrwCorePointF[])dstArr.Clone()` when the two are the same object, then fall through to the ordinary `IEnumerable` branch. That means the `else if` becomes a plain `if`. I prefer this to adding overlap-aware index arithmetic, because the existing slice and length checks then apply unchanged. The same cloning approach fits the sibling wrappers for bool, ushort, int, double, string and PointF. A test should pin down that a partial reversed self-slice, a stepped forward self-slice, and full `v[::-1] = v` all give Python-like results.